On the level leaderboard, time scores appear as whole seconds, such as "3 sec". Players whose times differ by a fraction of a second cannot be told apart. Times should always show two decimal places, such as "3.00 sec", so that close results are visible and the display stays consistent.

The server test clicks Button_Level_001, runs the player, and collects the SpinItemPlayerScore items. It then joins each item's positionText, nameText and scoreText and compares them with expected strings. Today it expects "1 Cleo 3 sec", "2 Ben 5 sec" and "3 Ana 4 sec". That means the score text is built from the raw number with no fixed precision. Whole values drop the fraction, and other values would show however many digits the default conversion gives.

The fix belongs in the code that fills scoreText. It should use a fixed two-decimal format and keep the " sec" suffix, rather than rounding or trimming digits case by case. That code is elsewhere and still needs a look, including whether the format should ignore culture so the decimal separator is always a dot. The order and the portrait check do not change. The test should pin the exact strings "3.00 sec", "5.00 sec" and "4.00 sec", which shows that whole-second values also get two decimals.